The toolbar-state helper in this form tells FrmMain about a new toolbar state by a different route than the rest of the class uses. The save, list and tab steps should all reach FrmMain's toolbar the same way, so its state stays consistent.

Right now RefreshToolbar invokes the funUpdateRefreshToolbarText callback directly with the RefreshToolbarText it is given. Elsewhere in the class, the toolbar is set through Refresh22. The save, list and tab steps probably pass it the Load's state. So this one helper skips whatever Refresh22 does around the callback. That could be a null guard or extra bookkeeping, which I still need to check. The two routes can drift apart, and a change made in Refresh22 would silently not apply to calls that go through RefreshToolbar.

I'll keep RefreshToolbar as the thin wrapper its callers already use, but have it delegate to Refresh22. That way there is one path to FrmMain. I'm not inlining Refresh22 at each call site, because that would only scatter the same call around. I'll also expand the doc comment to say which member the helper forwards to, since names like aurx and auhr are unclear on their own. Nothing else needs to change. A test should confirm that calling RefreshToolbar leaves FrmMain's toolbar in the same state as calling Refresh22 with the same value.